When a palette PNG is chosen as the Reference image, the operator takes a palette sized by what the imaging library reports, not the colours the file defines. Under libgdiplus every palette PNG reports 256 entries. A small-palette reference should keep its real colour count and bit depth.

Right now the operator opens the Reference file with new Bitmap and calls SV_BitmapToBuffer itself. It sizes the palette from bmp.Palette.Entries.Length, capped at 256. Under libgdiplus that length is 256 for every palette PNG, so a 16-colour reference yields a 256-entry palette and 8 bits. The normal loader already works around this: SV_BitmapToBuffer now takes a palette count, and for a palette PNG the load path gets it from the length of the PLTE chunk. So I want the operator to load through Module1.SV_LoadFile, like any opened image. That is better than repeating the PNG chunk parsing here.

The palette then comes from the buffer: r->D for the bits and r->paletteSize for the count. I still need to check that paletteSize is set to the trimmed count on this path. The old entries > 0 guard goes away. A file that cannot be read now returns the loader's code instead of 7, so callers that test for 7 probably need a look. A test should load a 16-colour palette PNG as reference and expect 16 colours and 4 bits.